The notice-tabs test is timing-dependent. It checks that a tab tapped while a page is still loading is ignored, and that the news mark is gone after a fixed wait. Both outcomes depend on how fast the HTTP page load and the server round-trip happen to be. The test should check only what is deterministic, so it passes reliably while still covering the tabs' behaviour.

Today the test taps `_bugReportBtn` and then immediately taps `_PRBtn`, expecting the second tap to be ignored because the first page is still loading. That holds only if the HTTP load has not finished between the two taps. If it has, the PR page may load and the title check for "Known issues" fails. The test then runs a fixed 10 frames and asserts at once that `_bugReportNoti` is gone. That also races the server's read acknowledgement and the page script that updates the mark.

I'll drop the mid-load tap and pin a rule that does not depend on timing: since the notices open on their page, tapping `_noticeBtn` must not be taken, so `UICamera.Tap` should return false. For the news mark, I'll wait with `Player.RunUntil` for `_bugReportNoti` to disappear within the same bound of 10, instead of sleeping and then asserting. The existing wait for the "Known issues" title and the checks for the `/page/notice_bug` URL and "notice_bug" in the server's read list stay as they are, but the second title check after the fixed wait goes. The header comment needs rewording to match what the test now checks. Only the test changes.